The Excel bill-of-quantities project ("Excel清单工程") is stored, looked up and checked through the project file store with the file type written as the bare string "108". That literal is repeated at every call site across the UI, so its meaning is unclear. A typo in any one of them would quietly break lookups. The file type should be referred to by a single named definition, so the call sites stay consistent and readable, with no change in behaviour.

Right now this form calls TBContext.ProjectFileInfo.GetFile twice and SaveFile twice for "Excel清单工程", each time with the magic string "108" as the file type. Another form checks for the same file with ContainsFile, again with "108". Nothing ties these together. If one site ever drifted to a different value, the editor would save under one type and look up under another. Existence checks would then fail and no error would be raised. Someone reading the code also can't tell what "108" means.

I plan to replace the literal with EditFileType.EXCEL_QD, from TorveRex.Bizlogic.Common, so every call site names the same thing. I'm choosing a named constant over a local field in each form because the value is shared between forms and belongs with the file-store concept, not the UI. The other form needs a using for TorveRex.Bizlogic.Common. I still need to check that this file already resolves EditFileType. The constant must hold exactly "108" and stay a string, because it is passed where the literal was. Changing the stored value or its type would orphan projects already saved under "108". The ContainsFile call for the XML bill still passes "" and stays as it is.

A test should save a file through SaveFile using EditFileType.EXCEL_QD and confirm that ContainsFile and GetFile find it. It should also pin EXCEL_QD to "108", so existing saved projects keep resolving. I'll also grep for any remaining "108" uses tied to this file name.